Across the tile classes, the depth threshold for snapping a skater onto a tile and the depth threshold for a slam are both stored in locals named `halfWidth`. In this tile neither value involves the width at all. The misleading name makes the collision logic hard to read and easy to break. Each threshold should be named for what it means, with no change in behaviour.

In this tile the landing check computes `halfWidth` as zero plus `Tile.collisionBuffer` plus `Tile.grindDepth`. It compares `offset` against it and lifts the skater by `offset - halfWidth` when the check passes or when `forceSnapTo` is set. The slam check computes another `halfWidth` from `Tile.slamBuffer` plus `Tile.collisionBuffer` and slams when `offset` exceeds it. Neither value is half of anything. The comments already call the first a landing depth. I will rename the first to `snapDepth` and the second to `slamDepth`, and change only the name. I will not rework the expressions, and I will leave the explicit `0 +` in place so the arithmetic stays exactly the same.

The same misnaming is repeated across many tile classes. Some of them, such as Tile26, Tile32, Tile366 and Tile3120, really do use `tileWidth/2` or `tileHeight/2` as the depth, and Tile118 calls it `halfTileWidth`. I will rename those the same way so every class reads alike. A pure rename changes no behaviour. A test can pin down that snap offsets and slam results for sample depths stay the same, including the forced-snap case.